Callers of the shared async-run helper across the UI forms still pass the loading-indicator argument as `isLoading:`. The helper's parameter is being renamed to `loading`, so every call site needs updating. Otherwise the forms stop compiling. The spinner and busy behaviour of each call must stay exactly as it is now.

Several handlers in this form hand a lambda to a shared async-run helper and pass a named argument, `isLoading: true`. Among them are the barcode lookup that calls ViewLine, the template lookup and reset, the submit/print path that clears cb_submit_print, and the dialog callback that calls ViewLine(list_sp). The helper's parameter is now called `loading`. C# binds named arguments by name, so every `isLoading:` call fails to compile until it is renamed.

I'm keeping the named-argument form instead of switching to positional. It stays readable and does not depend on parameter order. Each call keeps its current value: true in this form, and the coupon form's paging call keeps false. Other files that call the helper need the same rename, so I'll search the whole project for any `isLoading:` left over. A successful build is the real check. After that, a quick manual run should confirm the loading indicator still appears for these operations.